When saving a plan, typing a hive quantity too large for an integer (for example 99999999999) crashes the save instead of showing a warning. It should be rejected with the same "La cantidad debe ser mayor que cero." alert as zero. The user can then fix the value and save normally.

The save handler checks that cantidadtb is not empty and then runs Convert.ToInt32(cantidadtb.Text) > 0. A value outside the Int32 range makes Convert throw an OverflowException. That exception escapes the handler instead of reaching the branch that warns about the quantity. Non-numeric text probably fails the same way with a FormatException. I'll switch to int.TryParse with cantidad > 0, so any text that doesn't parse falls into the existing "must be greater than zero" path. A try/catch or a separate "too large" message would also work, but reusing the existing branch keeps one clear rule for invalid quantities. I still need to check whether later code in the save path parses cantidadtb.Text again. If it does, it should use the parsed cantidad.

In the sign-up test, I'll add a step after the zero case: clear the field, type 99999999999, save, and accept the alert. The assertion then becomes that the quantity message appears exactly twice. Counting it with Regex.Matches may need a System.Text.RegularExpressions import in the test file. The test should also confirm that a later valid entry of 5 still saves exactly one plan with the right comment.